In the GeoFragment binding constructor, the local holding the converted Java list is named `__p1`. That name is opaque and does not follow the naming used for native handles elsewhere in the bindings. It should be renamed so readers can tell it is the native counterpart of `p1`. Behaviour must stay exactly the same.

The constructor converts the managed list `p1` with `JavaList<GeoElement>.ToLocalJniHandle`. It stores the resulting local reference in `__p1` and passes that handle, not the managed list, as the second `JValue` in the argument block. The finally block then deletes that reference before calling `GC.KeepAlive` on `p0` and `p1`. The double-underscore name looks like an internal placeholder and sits too close to `__args`. Elsewhere the binding code names a native handle after its managed parameter. The date helper, for example, is moving from `nativeDate` to `nativeWsDate`. I am renaming the variable to `native_p1` so its role as the JNI copy of `p1` is obvious.

This is a rename only. I have to change all three uses together: the declaration, the `JValue` construction and `DeleteLocalRef`. If I miss one, the build breaks. The comments already describe this variable's role, so they stay as they are. No new test is needed. Existing construction tests should still pass, and a leak check on repeated construction would confirm the reference is still freed.